The adapter that shows the airing schedule keeps its data in a field and constructor parameter named `similar`. That name is a leftover and misleading: this adapter holds schedule entries, not "similar" anime. The name should say what the list actually holds, so the code is easier to read and maintain.

ScheduleAdapter holds a List<ScheduleCollection> in a field called _similar, which it fills from a constructor parameter named similar. OnBindViewHolder indexes that list to set anime_text and anime_time, and ItemCount returns its count. The name probably comes from copying a "similar anime" adapter. Nothing here is about similarity, so the name misleads anyone reading the binding code. I rename the field to _schedule and the parameter to schedule to match the element type. The binding logic, click handling and view holder stay as they are.

This is a pure rename. Behaviour does not change, and callers that pass the list by position are unaffected. A caller that uses a named argument "similar:" would break, so that still needs a quick check. Copied naming, `_similar` or `_mySimpleItemLoader`, shows up in the other adapters, such as AnimesTodayAdapter, the episode adapters and AnimesAdapter. I rename each to match its content so the adapters stay consistent. No new test is needed. A successful build and the schedule list still rendering and responding to clicks are enough.